Every document and member class that saves child lines repeats the same loop: load the stored children by parent key and delete any whose ID is no longer in the in-memory list. The copies drift apart, for example only the wage version skips null entries. One shared behaviour is wanted.

In this remote-redeploy save, when GoodsInfoList is not null, the code queries the stored GoodsRemoteRedeployInfo rows by "OwnParentLog" equal to this.GUID. It deletes each row whose ID has no match in the list, then re-parents and saves the rest. About a dozen other classes carry the same two lines with their own type, key column and list. Some key on a GUID and others on an ID. Only the wage entry list guards against null elements. I'll move this into one generic method on Util that takes the context, the column name, the parent key value and the list. Each call site then shrinks to a single line, and the null guard applies to every list rather than to one.

The helper has to take the key as an object, because GUIDs and IDs both appear. It has to skip null list items, because the wage save relies on that. New unsaved entries only take part in the ID comparison against stored rows. Whatever ID they hold before insert is probably unset, so they won't protect unrelated rows. Call sites keep their own outer null checks, like the one here on GoodsInfoList. Other files with the same loop need converting too. A test should check that removed lines are deleted, that kept lines survive, that a list with a null entry doesn't throw, and that rows under a different parent are untouched.